Several Harmony patch classes in the VelreRo namespace have misspelled or misleading names. They end in "Path" instead of "Patch", and the ObjectDB ones are prefixed "Object". Rename them so the class names clearly identify the patched type and method. This makes logs, stack traces and Harmony patch listings easier to read.

Right now three nested static classes hold the Harmony patches. ZNetScene_Awake_Path holds a Prefix on ZNetScene.Awake. Object_CopyOtherDB_Path and Object_Awake_Path hold Postfixes on ObjectDB.CopyOtherDB and ObjectDB.Awake. The "Path" suffix is a typo. The "Object" prefix hides that the target is ObjectDB, which is confusing next to UnityEngine.Object. Harmony finds these classes through the HarmonyPatch attribute, not through the class name, so renaming them to ZNetScene_Awake_Patch, ObjectDB_CopyOtherDB_Patch and ObjectDB_Awake_Patch should not change which methods get patched.

The attributes, including HarmonyAfter("FactionPowers"), stay the same, and so do the method bodies. I still need to search the project for any references to the old class names. Examples would be explicit PatchAll(typeof(...)) calls or reflection lookups, which would break after the rename. A quick check is to load the mod and confirm all three patches are still applied.